The individuals utility service no longer builds. Its partial class is spread over several files, and this file defines again the paged listing, title and reports-lookup members that IndividualsUtilityService.2.cs already provides. The auto-proxy code in this file also refers to a nested report-type enum on IndProxy that no longer exists and to a hard-coded role id. The goal is a clean build in which every member is defined exactly once. This file should stay the single home of the auto-proxy logic, and that logic should work against the current proxy reports mode and role model.

This file is one part of the partial class `IndividualsUtilityService`. Most of it repeats members that IndividualsUtilityService.2.cs also declares: `GetActiveIndividualsPagedAsync`, the title helper, `GetAllReportsIdsAsync` and the recursive report helpers. Duplicate member definitions across partial files stop the compiler. The only code that is really this file's own is the proxy block: `CreateAutoProxiesAsync` and `RecreateEntireProxyAsync` with its synchronous wrapper. The sibling file fences off its own copy of that block. So the split is simple: this file keeps the proxy members and drops the rest.

I'll exclude the duplicated regions with `#if false` and not delete them. A short comment on each fence will name the file that owns the live copy. Deleting would also work, but keeping the fenced text makes it easy to compare the two copies while the refactor is still in progress. With those regions gone, the usings for `Misc.Syntax`, `ObjectStorage`, `Core.Contract.Interface` and `Logging.Contract` are probably no longer needed. The proxy code needs `Attain.Contract.Enums` for `ProxyReportsMode`.

Inside `CreateAutoProxiesAsync`, the existence checks are wrong as well as out of date. Each one asks whether a proxy row exists for the pair and whether the individual has an account whose `Login` equals their `Email`. That second condition has nothing to do with whether an auto proxy is already there. An individual without such an account always fails the check, so the method could insert the same auto row again. The check should ask the real question: is there a row for this pair whose `Reports` is `ProxyReportsMode.Auto`? New rows are created with that same value, so the check and the insert agree. The direct-report and manager lookups filter on `RoleId == 16`. I'll change them to `Role.Mask == Role.Manager`, matching the equality form the sibling file uses for direct reports. Role 16 was probably the manager role, but comparing on the mask does not depend on a database id.

`RecreateEntireProxyAsync` used the old `Grandchildren` and `Children` values. Under the current enum, the generated rows are `Auto` and the explicitly configured ones are `Include`. So the cleanup deletes `Auto` rows with `ExecuteDeleteAsync` and reloads the `Include` rows to rebuild from them. The rest of that loop and the `GetAwaiter().GetResult()` wrapper stay unchanged.

Some edge cases change behaviour. A pair that already has an `Include` row but no `Auto` row will now get an `Auto` row added. The old account-based check could have blocked or allowed that for unrelated reasons. The sub-report and manager sub-queries are still deferred `IQueryable`s that are enumerated while rows are being added through `AddAsync`. That is fine because nothing is saved in between, but I should still look at where `SaveChanges` happens. Several other files in this class also move to `AuthType`, `Role.Manager` and `Db.Set<T>()`. They need to build together with this one.

Tests should check the following. Calling `CreateAutoProxiesAsync` twice for the same pair leaves exactly one `Auto` row. Sub-report and manager-chain rows are added only through links whose role mask is `Manager`. `RecreateEntireProxyAsync` removes every `Auto` row and rebuilds from the `Include` rows. Finally, each reports-lookup method resolves to the single copy in the sibling file.